The round tests cover starting and finishing a round, but nothing checks what happens after a round ends: the result popup, the values credited to players on the server, and returning to the waiting room so the same room can play again. There is also no check that a vote on a map that is not user-made is refused. A test is wanted that plays several rounds back to back in one room, checks the result screen and the server's records each time, and finally leaves to the lobby. Such regressions otherwise go unnoticed.

Today the round tests build a room with MakeRoom, where the game client creates it and a second scripted client, the oni, joins. StartRound clicks start, and the oni answers the first WELCOME_FIELD it sees with WELCOME_FIELD_DONE. That covers a single round. Nothing plays past the result, so a broken return to the waiting room or a wrong reward would not be caught.

I want one test that runs three rounds in a row. In each round the oni sends SKILL_ATTACKED with skill 200 on my unit, which should end the round. I then wait for the scene's popupGameResult field to be set. The panel values are on private fields: _panelIndividualResult, its _rankText, and the text under _expLight. So I need a small reflection helper, Field<T>, that reads instance fields, public or not. The checks are these. The individual panel is active. The rank text equals the localized "Rank" string formatted with 2, since the oni caught me. The experience label is "+" plus the gameResult.exp from myTPlayer. The server side is checked through a second helper, Record, which reads Program.State.players under a lock on Program.State. The stored exp must grow by exactly that amount, and the oni's humanKill must equal the number of the current run. After all three runs the oni's gameMoney must be higher than at the start, and my roundsPlayed must be 3.

In each run the oni also sends USER_MAP_VOTE and must get the ALERT "There is no map to vote on.", because the map is not user-made. Continuing is the part with timing. On the first two runs I click continue. On the last run I let the popup close itself after its timeout, so the automatic path is covered too. I give that wait 1200 frames, more than the 600 used elsewhere. Then the oni sends CLOSE_POPUP_RESULT, and I wait for the room state to be STATE_BEFORE_START and for the terrain dataID to be 101. The oni waits for the matching WELCOME_FIELD with dataID 101.

That return to the waiting room creates the edge case in StartRound. The oni now sees welcome messages for the waiting-room field too. When the next round starts, the first WELCOME_FIELD that StartRound's predicate sees could be one for the waiting room. The oni would then record the wrong fieldID and answer done for it. The waiting-room dataID here is 101, so the predicate should skip any field with dataID of 100 or more and keep waiting for the game field. I think filtering inside the predicate beats draining messages after each round, because it does not rely on message order. This assumes game maps use dataIDs below 100, which I still need to confirm against the map data.

Finally the test clicks leave room and waits for Scene_Lobby to load, so one room going round to round and then out is covered end to end. The server behaviour this relies on is the vote alert, the reward bookkeeping, and the return to field 101. It probably needs changes in other files, and I should check each against what the test asserts.